The Jabber integration tests no longer build against the current jabber library. The SASL failure no longer exposes a condition property, roster items no longer offer a group-membership check, and groups come back as objects, not strings. The tests should keep checking the same behaviour through the API that exists now.

Two assertions rely on members that the library probably no longer has. The failed-login test reads the condition off the jabber.protocol.stream.Failure element found under the SASL namespace. The roster round-trip test calls item.HasGroup("Friends") and then checks that GetGroups() holds exactly one entry. Both checks are still worth keeping: a bad login must fail with not-authorized, and a saved contact must come back in one group called Friends. Only the way they are written has to change.

For the failure, the condition is encoded as the element's child, so I compare FirstChild.LocalName with "not-authorized". That keeps the test tied to the wire format and not to a helper property. For the roster, Assert.Single already returns the single item, so I can read its GroupName and compare it with "Friends". One assertion then pins down both the count and the name. I should check whether other tests use the same members, since they would need the same fix.